The error-dialog code in the count-all-material-and-work command is hard to read. Each dialog builds two localized strings, and the variables holding them have near-identical misspelled names, retErrorMessege and retErrorMessage. Their roles are inconsistent: in one block the "Messege" spelling holds the dialog title, and in another it holds the body text. Anyone editing these messages can easily pass title and body in the wrong order. I want the variable names to say plainly which string is the dialog title and which is its body. What the user sees must not change.

The Execute path of this command shows a TaskDialog in three early-exit branches. The first fires when Properties.Settings.Default.AuthToken is empty. The second fires when the cpvWorkCodeGUID parameter is missing from the project. The third fires when classifiedElements is null or empty. Each branch gets localized strings from LanguageManager.GetMessageByLanguage, stores them in locals, passes them to TaskDialog.Show, and returns Result.Cancelled or Result.Failed.

The problem is naming, not behaviour. The locals are called retErrorMessege and retErrorMessage, and they differ by a single letter. Their roles flip between branches. In the login branch, retErrorMessege holds the "Login failed." title and retErrorMessage holds the body. In the classification branch, retErrorMessage holds the "Data error" title and retErrorMessege holds the body. The parameter branch uses only retErrorMessege, and there it is the body. Today the arguments happen to be passed in the right order, but the names give no help in keeping them that way.

I will rename the locals by role: title for the first argument to TaskDialog.Show and text for the second. Where the title is passed inline, as in the parameter branch, only the body needs a local, and that becomes text. Each local lives inside its own if block, so reusing the names across branches causes no conflicts. I considered a small helper that takes both language pairs and shows the dialog, since the pattern repeats. For now I prefer plain, clearly named locals. It is the smallest change, it keeps every call site readable where it stands, and it adds nothing new to the class.

Nothing else needs to change. The string literals, the order of arguments to TaskDialog.Show, and the Result values stay exactly as they are. The other dialogs in this file should still get a look to check whether they use the same misspelled names. A test, or a manual check in Revit, should confirm that each of the three branches still shows the same title and body in both languages and returns the same Result.